The CAS tree loader hardcodes the 321-byte record size and the 15-slot child list limit as bare numbers. These duplicate facts that belong to the record type itself. They should come from that single source, so the loader cannot drift out of sync with the record definition.

Today `Load` divides the stream length by 321 and rejects a stream that is shorter than 321 bytes or not an exact multiple of it. The error message interpolates `{321}` as a literal. `LoadNode` walks child slots with `for (int i = 1; i <= 15; i++)` and calls `rec.GetList(i)`. Both numbers describe the layout of `OldCasRecord`, yet the loader restates them on its own. If the record's size or slot count ever changes, the loader silently reads the wrong boundaries.

I'll reference `OldCasRecord.Size` and `OldCasRecord.ListLimit` everywhere those literals appear: the record count, the size check, the message, and the loop bound. I still need to confirm those members exist on the record type with values 321 and 15. The behaviour must stay identical, so tests should pin down that a 642-byte stream still yields two records, that 700 bytes and an empty stream still throw `InvalidDataException`, and that children still load in slot order 1 through 15. The comment mentioning "321-byte record" can probably stay, since it only documents the value.